The code that builds a patient's hospital visits is hard to follow because of confusing variable names. The patient and the encounter objects each go by two names that point to the same object, so a reader can easily think a copy is being made. The search response variable is misspelled ("fRepsone"), and some names ("patientBundlex", "stuff") say nothing about what they hold. Please tidy up these names so the code reads clearly and is easier to maintain. The Patient, Encounter and Location resources returned must stay exactly the same.

Today the hospital-data branch builds a Patient as `pt` and then immediately does `var ptFromBenhVien = pt;`. From then on only `ptFromBenhVien` is used. The encounter loop does the same thing: it creates `enc`, sets `enc.Subject`, then writes `var enc_ = enc;`. Every later step works through `enc_`, including the identifiers, Period, Location, Hospitalization and the `ThongTinVaoVien.Encounter` assignment. Both aliases are plain reference copies, not clones. A reader who sees `enc_` next to `enc` will reasonably wonder whether the two have diverged, and that question costs time on every read.

The fix is to give each object one name. I construct the Patient directly as `ptFromBenhVien` and drop `pt`. The other choice would be to keep `pt` and rename the later uses. I keep `ptFromBenhVien` because it is the name the rest of the block already uses, so fewer lines change and the name says where the patient came from. For the encounter I keep `enc`, since `Subject` is already set on it, and move every `enc_` use onto it. The `ThongTinVaoVien` object receives the very same Encounter instance as before, so whatever consumes it should see no difference.

The fallback FHIR search path has its own naming problems. `fRepsone` is a misspelling of "response". I rename it `fhirResponse` in both places it is declared: the Patient search and the Encounter search. Each declaration sits in its own block, as it does today, so scoping does not change. Inside the Encounter block the variable is reused for the Location `Read`, and that reassignment stays. `patientBundlex` becomes `patientBundle`, to match `encounterBundle`. `stuff`, the `ConditionalHeaderParameters` built from `Request`, becomes `headers`. Before settling on these, I need to check the whole method for any existing `patientBundle`, `headers` or `fhirResponse` in an enclosing scope. C# rejects a local that shadows an outer local, so the build will catch a clash, but I would rather choose names that fit cleanly than rename twice.

On edge cases: since these are pure renames of references, the order of operations stays the same. The substring-based identifier dedup loop still runs against the list just assigned to `enc.Identifier`. `enc.Location[0].Period` still shares the same Period object as the encounter, because it is assigned from `enc.Period` exactly as it was from `enc_.Period`. The null-conditional on `ptFromBenhVien?.GetResourceReference()` and the unconditional `ptFromBenhVien.Identifier` loop both stay as they are. I am not changing any logic in this pass, and the nearby comments still describe the code correctly after the renames.

No other file should need to change, because all of these are locals. Still, I will search the project for the old names in case anything was copied elsewhere, such as logging strings or commented code. The comment above the Patient initializer refers to the Id and identifiers, not to the variable, so it needs no edit.

A test should pin down that the output is unchanged. For a hospital-source patient with several rows, I would check three things. The Patient Id comes from the newest row, and its identifiers are each requested code plus the hospital code. Each Encounter carries the row's patient code, the hospital code and the `{MaBenhVien}^^^^{ma_lk}` identifier, followed by the non-overlapping patient identifiers. The Period appears only when a start date exists, and the location Period is the same as the encounter's. A second test on the FHIR fallback path should confirm that the Patient is taken from the first bundle entry and that the Location read still fills `ThongTinVaoVien`.